When a guild war fort's defence party row is shown on its default party layout without any deck data, it fails: it tries to read the nickname and CPU flag from a missing deck. Such a row should show an empty name and hide the CPU mark instead.

At the end of the party-layout setup, ListPartGuildWarDefenseParty reads deckData.nickName for NicknameLabel and deckData.IsCpu for CpuObj. It does this even when deckData is null. The existing comment admits it: the Party layout needs deck data. So a row loaded with no deck, such as one opened with an empty parameter dictionary, dereferences null. The monster icons above this point seem to cope with missing data. Only these two reads do not.

I'll guard each read inline. The label gets null when there is no deck, which should probably end up as an empty string in the UILabel, though that depends on UIUtil.SetText and still needs a check. The CPU object is active only when deckData is non-null and IsCpu is true. An early return would also skip those two assignments, but it would leave whatever stale name and CPU state the row last had. Explicit empty values are better. The old comment goes, replaced by one that states the no-deck behaviour.

A test should load the widget with an empty parameter dictionary. It should then assert that Party/Name reads "" and that Party/Cpu is not active.